The tests do not yet pin down several behaviours around budget deletion and search. When the administrator tries to delete another operator's budget, the refusal should come with a message rather than fail silently. After that refusal, and after opening or cancelling a delete from the search results, the application should be working on the local connection again. Without these checks, a slip that leaves the server connection current could go unnoticed.

In the list test, deleting the Duct budget that belongs to another operator expects only the confirmation dialog, which is answered with "OK". The budget then stays on the server. The wanted behaviour is that a second dialog tells the user why nothing happened, so the handler needs a second "OK" press. After that I assert that GlobalVariables.GlobalCon is the same object as GlobalVariables.GlobalLocalCon. Deletion probably switches to the server connection to check ownership, and the refusal path is where it could forget to switch back. Assert.Same is the right check because it is about the current connection instance, not equal settings. I leave the administrator's own deletion after it unchanged.

The search test starts straight at the empty-condition refusal and never covers the context-menu commands on a result. I type "管道" into txtBudgetName, run btnSearch_Click, and focus Duct in devgcSearchResult. Then cmiSearchOpen_ItemClick must open exactly that budget, checked through main.Budget.BudgetName. After closing it, I cancel cmiSearchDelete_ItemClick. A cancelled delete must remove nothing and must also leave the local connection current, which is the same Assert.Same check. I clear the name field afterwards so the existing "no condition" step still starts from an empty field. Alongside this, the merge test in another file deletes the listed files and expects the merge to be refused with no output file written.